The text that describes an access rule never reports "None" when the rule grants none of the listed rights. Instead it ends with just the account name. The separator after the account name also appears only when the SID resolves to an account name. Every rule's text should read the same way, "account: rights", with "None" when no rights apply.

Right now the prefix gets ": " appended only in the branch where Identity.Sid.Translate succeeds. The catch branch uses Identity.ToString() bare. So the separator depends on whether the name could be resolved. The fallback that should print "None" checks string.IsNullOrEmpty(txt). As far as I can tell, txt is built on top of the prefix, so that check can never be true and an empty rule never says "None". I'll keep prefix as just the account text in both branches. The ": " gets added in one place, where txt is started, and I still need to confirm that starting line uses prefix + ": ". The empty check then compares txt against exactly prefix + ": " and appends "None".

If Translate returns null, prefix becomes null. Then prefix + ": " is just ": ", which matches the old output in that case. The Trim and Trim(',') step afterwards leaves "None" untouched.

Tests should cover three cases. A rule with no rights gives "name: None". A rule with rights keeps its comma-separated list without a trailing comma. A SID that cannot be translated still gets the separator.